The Android startup code declares a local `s` and assigns the app's VersionCode to it, but never reads it. Nothing is done with the result except an extra package lookup. I want that dead variable and its assignment cleaned out so startup is clearer and emits no unused-variable warning.

In the activity setup, `int s;` is declared near the ActionBar and window flag setup. Later, in the block that fills `GlobalVar`, `s` gets `appContext.PackageManager.GetPackageInfo(appContext.PackageName, 0).VersionCode`. Nothing reads `s` after that, so the only effect is a second `GetPackageInfo` call on top of the one that already fills `GlobalVar.AppVersion` from `VersionName`. The variable looks like leftover debugging. I could keep it, or move the version code into a global, but nothing here consumes a version code, so deleting both the declaration and the assignment is the honest fix.

I leave the `VersionName` lookup and the `GlobalVar` assignments alone. This should not change behaviour, since the deleted call only fed an unused local. A quick search for any other use of `s` in this method is still worth doing before deleting. There is nothing here a test can check beyond a clean build and `GlobalVar.AppVersion` still being set.